The multiplayer networking code has misspelled names in its public surface, such as the leak check on the buffer pool being called "DoesNotLeek", plus local variables with unclear names. These should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this file the pool's check is named DoesNotLeek. It returns whether generatedBufferCount equals buffers.Count, and BufferObject exposes it through an internal static wrapper of the same misspelled name. The copy method Create(BufferObject) stores its pooled result in a local named BufferObject, which is the same as the type name. That makes the body hard to read, because BufferObject.Buffer could mean the local or the type. I rename the check to DoesNotLeak on both the manager and the wrapper, and I rename the local to copy. Nothing else changes in Create: it still pops from the pool, copies the buffer, copies AvailableSize and UserData, and returns null for a null input.

Because the wrapper is internal, callers probably exist elsewhere in the assembly, most likely tests or shutdown checks. I still need to look for them and update each one. This pass also fixes related misspellings in other files, such as InsertReceivedQueue and PopReceivedQueue. A test should confirm that DoesNotLeak still returns true after every popped buffer is discarded, and that Create copies the contents faithfully.